Importing songs into the library has two problems. Importing a .rtf file stores raw RTF markup as the song body instead of readable text. A chart package whose importer has already saved its songs gets added to the library a second time. Other windows also have no way to bring the main window forward at its song search box so the user can open a song.

Today the import loop in the main form fills an empty song body from the importer's result string and then passes every song to Common.songData.AddSong. Two things go wrong. The text importer returns an .rtf file as RTF markup, so the body holds control words instead of chords and lyrics. A chart package importer probably stores its songs itself, so they come back with a SongID already set and AddSong runs on them again. I will skip any song whose SongID is above zero, but still treat it as the opened song. When a body starts with "{\rtf", I will load it into a throwaway RichTextBox and keep its Text. That reuses the control's own parser, so I don't have to strip control words by hand. A null body has to be guarded.

I will also add a public ShowSongLibrary method that activates the form and focuses txtSearch, so the other form's "open song" menu item can call it. Tests should check that an .rtf import gives plain text, and that a package import does not create duplicate library rows. The existing import test reads metadata from the song after adding it, so it needs adjusting.